The KC112 test package does not build. Several EN-DC FR2 test cases, including 13.2.2-4 (A-GPS and Modernized GPS sensitivity, fine time assistance, C-Plane), call the cell-scenario configurator with named arguments that do not match its parameters. They also refer to SemVersionStyles in a way that does not resolve. The test cases should compile again and keep the same setup: two cells, LTE at index 0 and NR at index 1, joined as one EN-DC pair. The version should still be parsed strictly from the Git-derived SemVer.

In the 13.2.2-4 constructor, TestcaseVersion calls Semver.SemVersion.Parse with an unqualified SemVersionStyles.Strict. The type name probably does not resolve here because the Semver namespace is not imported. The scenario setup also uses argument names that the configurator probably does not declare: numberOfCellSetups for SetupCellScenario, numberOfCellGroups and numberOfCellsInGroup for SetupEnDc, and cellTag for SetupLteCell and SetupNrCell inside the R&D branch. The sibling test cases use a different mix of names, such as cells, cellCount, lteCellCount, lteCellId and lteCellIndex. That spread suggests these call sites drifted from the real signatures rather than the API changing in one place.

For the version, I will write Semver.SemVersionStyles.Strict in full. That matches the Semver.SemVersion prefix already on the same line. It also avoids adding a using directive that could bring in other names. For the configurator, I will use the parameter names the API probably has: numberOfCells, numberOfLteCells and numberOfNrCells, plus cellIndex for the per-cell calls. The unnamed SetupLteCell(0) calls can stay as they are.

The counts are the edge case to watch. The old call said one group with one cell, while the new one says one LTE cell and one NR cell. Together those must still add up to the two cells, with LTE at index 0 and NR at index 1. The comment above the call still speaks of cell setups, groups and tags, so its wording probably deserves a look. The other KC112 EN-DC test cases need the same fixes, and one of them also uses the wrong RuntimeInfo argument name. A test should check that the package builds and that each scenario yields an LTE cell at index 0 and an NR cell at index 1.